In gamefinishScripts, the private int `h` records whether the finish line has been crossed once and the coin groups swapped, but the name says nothing. Readers have to trace its uses to learn this. It should be renamed so its purpose is obvious, with no change in behaviour.

Today `h` starts at 0 in Start. On the first crossing it activates `coins2`, deactivates `coins1`, and is set to 1. Later crossings take the else branch. So it is a one-shot "already crossed" marker. The cryptic name is the only problem. The same vague single-letter and throwaway names show up in the related scripts: `h` in cube3, `oh` and `x` in NewBehaviourScript1, `ratestuff` in the loading script. I am renaming those in the same pass.

I'll call it `crossed` and keep it an int holding 0 or 1. Converting it to a bool would read better, but that changes the type, and I want a pure rename with no risk. Since the field is private, only its declaration, the reset in Start, and the check and set in the trigger handler need updating. I still need to check that nothing reaches it by name, such as a serialized field or reflection. A test should confirm the coin groups swap only on the first crossing and that lap handling is unchanged.